The client wrapper that forwards MIDAS-style calls to the WCF service is hard to read. Local variables holding service results are named `min` and `max` even though nothing is a minimum or maximum. In several places arguments are cast into throwaway locals whose only job is to be passed on. Anyone maintaining the retry paths has to work out what each variable really holds. I want the file cleaned up so each result is named for what it is and the pass-through noise is gone. Behaviour, signatures and the exception handling have to stay exactly as they are.

Right now every wrapper method in this class has the same shape. It calls `com`, and if a `CommunicationException` or `TimeoutException` comes back it calls `InicializaServer()` and retries once. The results are stored in locals called `min` on the first try and `max` on the retries, except in `EjecutarSQL`, whose retries also use `min`. In `AS_ApplyUpdates` the value is the rejected delta. In `AS_GetRecords` it is the record packet. In `ProgramLogin`, `Generic` and `EjecutarSQL` it is an integer status. None of it has anything to do with a minimum or maximum, so the names mislead. The constructor also builds `wcfService` only to assign it straight to `com`.

The fix is purely a matter of naming and removing intermediates. In `AS_ApplyUpdates` I can declare one `rechazados` before the `try` and reuse it in all three branches. It is already declared outside the `try` as `min`, so the retry branches can assign it instead of declaring a new `max`. In `AS_GetRecords` each branch gets its own `registros`, because those locals are scoped per block. The integer-returning methods get `resultado`.

Where a local only holds a value that is returned on the next line, as in `AS_DataRequest` and `GenerarRMT`, I return the call directly. I do the same with the cast-only locals like `g_pDataIN`, `g_pArrPrograma` and `g_data_in_bcp`: I cast inline at the call site. I could add a shared helper to do the retry-once logic, since the three branches repeat each other. But that would change how the exception paths are structured, and I want this change to carry no behavioural risk. So the duplication stays for now.

There are a few things I need to check. In `ProgramLogin`, the assignment `this.g_data_in = p_data_in;` must stay exactly where it is. Only the copy into `g_data_in_bcp` goes away. The `out` parameters (`ErrorCount`, `RecsOut`, `pStError`, `p_txtError`) must still be definitely assigned on every return path. They are, because each path still goes through the same `com` call. In `ProgramLogin` I rename the out temporary to `g_salida` to match `Generic`. The existing `g_pDataOUT` name in `EjecutarSQL` stays.

Inline casting keeps the evaluation order: the cast to `object[]` still happens right before the call. An `InvalidCastException` would still be caught by the generic `catch (Exception e)` branch in whatever way it is today. The null-to-`DBNull.Value` mapping in `AS_ApplyUpdates` stays identical in all three branches. `Params = ""` in `AS_GetRecords` still runs before each return.

No other file should need changes, because every public signature stays the same. A test here would check that the behaviour is unchanged. `AS_ApplyUpdates` should return `DBNull.Value` when the service returns null and pass the value through otherwise, on both the first try and the retry. `AS_GetRecords` should clear `Params` and return the service result. `EjecutarSQL` and `ProgramLogin` should fill their out arrays and return the service's integer. After a `CommunicationException` from a fake channel, the call should be reissued once and its result returned. A compile with no new warnings about unused or unassigned locals would confirm nothing was left behind.